A wolf that begins its attack while standing about 8 units from the player, in the band where it waits and wanders, does not reliably close in to its attack distance of roughly 2.65. It should always close in and strike from there, wherever its wander happened to leave it.

The existing wolf test spawns a wolf and waits up to 1800 frames for the player's health to drop below 100, then checks that the wolf is within 5 units. That covers a wolf that starts close. It does not cover a wolf that begins its attack from the waiting band around 8 units out. From there it can probably stall short of the roughly 2.65 attack distance instead of approaching, likely because a wander or waiting rule still applies at that range. I still need to read WolfAI to find which condition stops it.

Alongside the fix, I want a test that pins this case. It clears the engine, rebuilds a camera, the player at the origin and a wolf at (4, 7), and sets attackDelayTime to 0 so the attack begins at once. It then runs up to 600 frames and asserts the wolf ends within 2.7 units. The wander is random, so I repeat this six times. That makes a stall far more likely to show up, though it cannot guarantee it.